The log configuration file path registered for ModuleConfigurationFileProvider in the ParameterComparer container never reaches the provider. The provider should receive the "Core.ResourceObjects.LogConfigurationFile" path from next to the executing assembly's binaries, so the comparer loads the intended configuration file.

The registration attaches a ResolvedParameter that matches a constructor argument of type string named "logConfigurationFile". It supplies the path built from FileUtils.GetBinPath plus "Core.ResourceObjects.LogConfigurationFile". Autofac matches by parameter name, so the predicate has to match the provider's real constructor parameter name. The DriveStartup registration for the same provider is also being changed, from "repositoryDir" to "file". That strongly suggests the provider's string argument is named "file". If so, the current predicate never fires and the path is silently dropped. Autofac then either fails to resolve the string or uses some other constructor, which still needs a look.

I'll change the predicate to match "file" and update the comment, keeping the type check so only that string argument gets the path. I could register a lambda calling the constructor directly, as SoftwareInfoProvider is registered, but keeping the named parameter is the smaller change and matches the other startup. A test should resolve IModuleConfigurationFileProvider from the container and assert it holds the expected combined path.